For the AS400 database type, the SQL fragment that should hold the current date/time comes back empty (null), while MSSQL and Oracle each get a proper expression. Queries built for AS400 therefore lack a working "now" value. AS400 should get a valid current-timestamp expression, and the SQL test should expect it.

The helper that returns the database's "now" expression only covers some engine types. Oracle gets SYSDATE, and probably MSSQL has its own branch. AS400 hits no branch, so Result stays null. The SqlTests case that runs the fragments through VTTipiIle("AS400", ...) currently expects null in the second position, which means the gap is baked into the test. The fix is one more else-if for TVTTipi.AS400 that returns "CURRENT TIMESTAMP", the DB2 form. Writing an AS400 branch keeps the helper's existing style. Falling back to some generic default would be wrong, because other engines would then quietly get an expression they cannot parse.

In the test, I replace the null in the DB2 array with "CURRENT TIMESTAMP". The other AS400 fragments stay as they are: " IFNULL", "DB.T", the TO_CHAR text and the FETCH FIRST 40 / OPTIMIZE FOR 40 ROWS query. That way the test pins the new value and also shows nothing else moved. The Oracle expectations stay at SYSDATE, which shows the new branch does not leak into other types.